The test summaries in the settings page tests still begin with "Job 14:", "Job 15:" and "Job 16:". The same kind of prefix appears in the other test classes. These numbers point to an old work list that readers of the tests do not have, so they only add noise. The summaries should describe only the behaviour each test checks.

In this file, three test methods carry an XML summary that starts with a job number: SettingsPageAppliesSavesAndTheNextStartLoads, TouchGasDrivesTheCarAndAnEditedLayoutIsKept and TwoPlayersGetTwoViewsAndTwoPeople. After each label, the sentence already says what the test proves, for example that settings page clicks apply several settings at once and that the next start loads them. The number adds no meaning and probably goes stale as the work moves on. I drop the "Job N:" prefix and capitalise the first word so each summary still reads as a sentence. I keep the rest of the wording as it is, because it is accurate. I do not renumber the prefixes or move them elsewhere, since that would keep the dependency on the list.

The same prefixes appear in SettingsTests, VersionTests and WorldTests, including the class-level summaries such as "Jobs 18, 19, 20". All of them need the same cleanup so no stray numbers remain. I should search the project for any other "Job " summaries. Only comments change, not method names or test bodies, so test discovery and behaviour stay the same. No new test is needed. A build and test run should simply pass as before.